The calabash panel still refers to function-open points by old names (AnimaWine and ForgingPanel). Across the project these enum members are now being renamed to match the current names, so the panel no longer lines up with the function-open enum. The anima wine and forge buttons should keep gating on the same unlock states and showing their lock overlays exactly as they do now, under the current names.

The panel checks functionOpenMgr.GetOpenPointState in two places for each of two functions. The first place is in the button subscriptions, which return early when the function is locked before showing Panel_AnimaWine or Panel_Recipe. The second is in the reset routine, which passes the anima wine state to SetLockAnimeWine and sets forgeBtnSuo active when forge is not open. These references use FunctionOpenType.AnimaWine and FunctionOpenType.ForgingPanel. The FunctionOpenType members are being renamed, along with other enums such as BattleStatus, GameOverType and RefineTypes in other files. Under the new names these two become Func_LingJiu and ForgeFunc. Until the references are updated, this file refers to enum members that are being renamed away.

The fix is a rename only. The logic stays the same: anima wine is still passed un-negated to SetLockAnimeWine, and the forge lock overlay still uses the negated state. The talent button is still always hidden. I should confirm that Func_LingJiu and ForgeFunc map to the same underlying values, or config IDs, as the old members. Otherwise the locks would quietly track the wrong unlock point. A quick check should show that both buttons stay locked and show their overlays before unlock, and open their panels after unlock.